The method in GameDataManager that reports which half of its level pack a level falls in counts positions with a variable named keepCount. The name says nothing about what it tracks, so the half-split logic is harder to read. Rename it so the code says what the counter is, with no change in behaviour.

The method gets the levels for the level's pack and walks them with a counter that starts at 1 and goes up by one for each level. When it reaches the target level, it compares the counter against Mathf.FloorToInt of half the level count. If the counter is at or below that, it returns 1, and otherwise it takes the other branch, which the comment describes as returning 2. The comment above that check already talks about "positions," yet the variable is called keepCount, which suggests a tally of things kept. That mismatch is the only problem here. Renaming the variable to position makes the comparison read the way the comment explains it.

This is a pure rename, so the start value of 1, the less-than-or-equal bound, the increment and the fallthrough for a level that is not found all stay the same. The edge cases still hold. A single level gives floor(0.5) = 0, so it counts as second half, and for 5 levels positions 1 and 2 are first half. The same clarity pass probably covers neighbouring files with terse names, such as lpd or ld, and those need a look too. No new test is needed. Any existing test of the half split should still pass unchanged, including the one-level, five-level and not-found cases.